A camera shake currently takes over the camera's mode. A shake started during the opening focus or an RTS delay interrupts that mode. A reset made mid-shake can leave the camera stuck without input. Shake should play over whatever mode is active, so focus still finishes in Follow, delays still end normally, and scroll input keeps working after a reset.

Right now Shake() records the origin pose, sets _LaunchShake and switches _fsm to CameraMode.Shake. When the decay finishes, it clears the flags and calls ReturnToLastState. This makes shake a mode of its own. Starting one during Focus drops the focus, and the Focus comment even says shake stops updating while focus runs. A shake during Wait fights with the exit-delay message. Calling Reset while Shake is current probably leaves the machine in Shake, so scroll input is ignored. The "last state" is a single slot and cannot cope with shakes layered over other transitions.

I'll make the shake an overlay instead. Shake() only arms the flags and no longer touches _fsm. Update runs UpdateShake() every frame right after AdjustCamera() and before _fsm.Update(). The end of the decay just resets _LaunchShake and _ShakeStep and leaves the mode alone. The Shake state itself probably becomes unused, and that still needs a look. The second camera class uses the same pattern and needs the same edit. The Focus comment should be updated too. Tests should check three things: a shake during the opening focus still ends in Follow at the target, a shake during Wait still lets exit-delay reach Follow, and after shake plus Reset a scroll changes CurValue.